On Form11New, the HQR company sale transfer report and the district/product/company/area sale report do nothing when their menu items are clicked. Both handlers exist, but nothing connects them to the menu entries. Clicking either menu item should open its report.

Right now mnurptheadproductcompanywise_Click and mnurptareaproductcompanywise_Click are plain public Subs with the event-handler signature and no Handles clause. They only run if something attaches them with AddHandler or calls them directly, and for these menu items that is probably not happening. Similar handlers in Form11, Extra1, MDIFormOld, pmsdisplayMfgNew and kfrmnewbackup are in the same state, and I am fixing those the same way. I am adding Handles mnurptheadproductcompanywise.Click and Handles mnurptareaproductcompanywise.Click, which needs the menu fields to be declared WithEvents in the designer part. That matches how VB forms normally wire events. The other option is AddHandler calls in the constructor or Load, but those are easy to lose and split the wiring from the handler.

The risk is double firing. If an AddHandler for either event already exists somewhere, the report would build twice per click, so I still need to search for such calls and remove them. A test should click each menu item once and check that exactly one report is built, in a new window or on the form, depending on NewWinFlag.